In `fjsDataToSaveModel`, which builds the surcharge declaration save model from schedule-five data, the local holding the model is called `result5`. The "5" means nothing inside this method, since there is no other result or counter here. It makes the method read as if it were copied from a numbered series and hides that this is simply the value being built and returned. Please give the local a plain name that matches what it is. The method's output must stay exactly the same: same fields, same grid defaults, same appended relief row, and the same shared-state side effect.

Right now `fjsDataToSaveModel` creates a `SurchargeDeclareSaveModel` for `productId` and stores it in `result5`. It copies the taxpayer ids from its parameters and the invoice-type and calculation-method fields from `zzsData`. It turns the period bounds into ints, and a null bound stays null. It nulls the three grid lists, sets `blzt` to 1, and copies `cjlc1`, `tbbz` and `tbr` from the schedule-five data. It serialises `zzsData` into `oldData` and writes the VAT rate into both `flhslqd` and `vatRateVariable`. It then fills the grids, appends a fixed relief row and returns the model. Every one of those steps goes through `result5`.

The trouble is only the name. No other result in the method is numbered and there is no other result beside it, so the suffix suggests a link to other code that the method does not have. A plain `result` says what the variable is: the one object this method builds and hands back. That helps anyone reading the grid-filling branches, where the long property names already take up most of each line.

I considered a more descriptive name such as `saveModel`. `result` is shorter, is a common name for a builder's return value, and keeps the many property-access lines short. I also considered wider cleanup while I'm in the method. The grid checks always run because the lists are nulled just before them, and the rate is written into instance state. Both of those change behaviour or need their own review, so I leave them out of this change. This is a rename and nothing else: every read and write keeps its order and its value.

Because the local is declared and used only inside this method, the change is contained. I need to update every reference: the constructor assignment, the scalar field writes, the three null-or-empty checks and their assignments, the `dsre` reset, the `Add` of the relief item, and the `return`. The lambdas inside the `Select` calls use their own parameter `s` and never capture the local, so they need no change. I should make sure no other local or field in scope is already called `result`, or the compiler will complain about a duplicate or shadowed name. Since no other file changes, nothing outside the method should depend on the local's name.

On edge cases there should be no difference at all. When a source grid is empty, the single all-zero `zzsfjssb_fjsqcbcbq` row is still used. `ybnsrztjmxxb2gridlb` is still a copy made with `ToList`, or a new list when the source is null, so adding the relief row never changes `data.z_ybnsrztjmxxb2gridlb`. A null `skssqq` or `skssqz` still gives a null field. `vatRateVariable` is still overwritten on each call, exactly as before.

A test should lock the output in place so that any accidental change during the rename would show. Build the model from sample data with non-empty grids, and check that fields and rows are copied over. Build it again with empty grids, and check that the zero row is used. Confirm the fixed relief row is the last entry of `ybnsrztjmxxb2gridlb`. Confirm the source list in `data` keeps its original count. Check that a null period bound comes out null. Running this against the renamed method should give the same results it gives now.